This experiment class has fallen out of step with the model definition API it builds on. Table lookups by name in the binding indexer, in GetTableBindingError and in XML binding reading still go through the old table-collection accessor. Validate's error-text parameter no longer matches the shape its callers use. The property that exposes the instance name is read-only, so the name cannot be assigned through it. The class needs to build and behave as before against the current API, with a writable name.

Every table lookup here follows the same chain: cast definition to Experiment2, take its model session and object definition, then call FindTable(tableName) on GetTables(). Other code that works with the object definition is moving to GetScheduleHelper() for the same FindTable lookup, so I switch all four call sites here: the getter and setter of the table-binding indexer, GetTableBindingError, and the binding reader that runs on XML load. Only the accessor changes. The null handling around each lookup stays as it is. The indexer still throws ArgumentException for "tableName" when no table is found, GetTableBindingError still returns null, and the reader still drops a binding whose table is missing, without notice.

Validate's errorText goes from out to ref, probably to match the signature its callers or an interface now expect. The body already sets errorText to null first, so a caller that passes in a stale message still gets a clean result. Every call site will have to pass an initialized variable with ref, and those still need a look. For the name property I add a setter that writes straight to InstanceName. I add no validation, because the getter does none, and I can't confirm what other code assumes about a rename. Whether null or duplicate names need guarding is worth checking later.

A test should set a binding through the indexer for a known table and read it back. It should check that an unknown table name throws ArgumentException from both the getter and the setter, and that GetTableBindingError returns null for an unknown name. It should load XML with a binding for an unknown table and confirm that binding is skipped. It should also assign the name and read the same value back, and call Validate with a non-null errorText to confirm it comes back cleared when validation passes.